Each area adds its English strings to the localization manager's first language with its own copy of the same loop. Some borrow the Shop or Social helper, some inline it, and the lookups differ. One shared routine should serve every area and behave consistently.

Today the loop that walks a two-column string table and appends LocalizedString entries to languages[0] appears in several places. Localization.Add builds the English language inline. Shop.AddTexts and Social.Texts are separate copies that other areas call across classes. One area inlines the loop with GetComponentInChildren<LocalizationManager>(true), and Hunting takes the manager directly. The helpers search without the include-inactive flag, so a manager on an inactive object probably goes unfound there. I'll put one routine beside Localization.Add that searches with true. Add will create the empty English language and then fill it through that routine, so the loop exists once.

Every caller then switches to the Localization routine, and the old Shop and Social helpers and Hunting's private loop go away. Calls still rely on the English language being at index 0 and the manager already added, so each area's setup probably must run after Localization.Add; the call order needs a look. A test should check that an area's keys and texts land in languages[0] in table order, including when the manager's object is inactive.